The shake-and-shine behaviour on the clickable object works, but its code is hard to read. Plain member access is wrapped in explicit casts to base component types, and float comparisons go through double with a long literal, 9.99999974737875E-05, that hides the real threshold of 1e-4. The related wiggle, FPS and logo scripts are being tidied the same way, and this script should match them. Its readability should improve, while the click sound, the wobble decay and the shininess recovery stay exactly as they are now.

Right now telepanieOK reaches its renderer and audio through explicit casts to UnityEngine.Component. That happens in Start, where shininess is set to 0.75, in OnMouseDown, where the chosen clip from dzwieki is assigned and played, and in the step that writes "_Shininess". Two comparisons widen a float to double first. One checks whether shine has reached 0.75. The other in Update checks xSpreadVar against 9.99999974737875E-05. None of this is wrong, but it is noise. The literal in particular makes a reader wonder why the threshold is such an odd number.

I plan to drop the casts and compare in float directly. That means this.renderer, this.audio, shine >= 0.75f and xSpreadVar <= 0.0001f. I want to be sure the results do not change. 0.75 is exact in float. The double 9.99999974737875E-05 is just 0.0001f widened, so comparing a float against 0.0001f gives the same answer at every value, including right at the boundary. The member-access casts only pick the inherited Component properties. I still need to confirm that telepanieOK declares no renderer or audio member of its own that would shadow them. I will keep the explicit equality check on localPosition against shift as it is, because it controls when a new target is drawn.

I am making the same edits in wiggle, wiggleouter, FPS, npflogopos and logopos so the scripts read alike. A test should check three things. Shine grows by 0.0018f per step and clamps at 0.75. Losuj is no longer called once xSpreadVar is at or below 0.0001f, exactly at the threshold, and is still called just above it. A click still assigns and plays the clip picked by losowydzwiek.